The test constructor for the results-library tests, ResultsLibrariesTests, has two small bits of clutter. It copies the _dataSourceTrunk field into a local variable that adds nothing, then does all the interface registration and engine construction through that copy. The using directives at the top are also out of order: the EvsaLix, Fenreria.DataSource and RingCoreProfiler imports sit out of alphabetical sequence. I want the constructor to work on the field directly and the imports sorted alphabetically. Behaviour should stay the same. The goal is only a file that reads cleanly and does not keep producing noise in editor and analyzer warnings.

The constructor of ResultsLibrariesTests currently assigns _dataSourceTrunk to a local named dataSourceTrunk. It then calls AddInterfaceX on that local five times: for SOURCE_SELECT_CONNECT, FRAME_COMPUTER_MANAGER, PROCESSOR, START_STOP_SOURCE and FRAMEBUFFER. Last, it passes the local to the BGResultEngineCLT constructor together with a ResultFactory built from EvsaLixApplication.FindApplicationInfo(). The local is just another reference to the same trunk object, assuming the field holds a reference type, which the mutating AddInterfaceX calls strongly suggest. Every call therefore already lands on the field's object. The alias only adds a name for readers to trace. It probably also triggers an IDE suggestion to inline the variable.

I will call AddInterfaceX directly on _dataSourceTrunk and pass _dataSourceTrunk to BGResultEngineCLT. I considered keeping a local and giving it a clearer name, but any name would still just repeat the field, so removing it is simpler. The registration order and the arguments stay exactly the same. That matters because the order interfaces are added to the trunk could affect what the engine resolves. I am also not touching _frameComputers or the new SourceSelection, Processor, RunningSource and FrameBuffer(null, null) instances.

The imports get sorted alphabetically. EvsaLix.Application moves ahead of EvsaLix.Configuration. Fenreria.DataSource moves up so it precedes Fenreria.Interfaces. The two RingCoreProfiler namespaces move below Fenreria.TreePattern.Interfaces, just before Xunit. The set of namespaces stays the same, so name resolution should not change. The one case to watch is two namespaces exporting the same type name, but that would already be ambiguous no matter what order the directives are in.

No other code needs to change, and no new tests are needed. The existing tests in this class are the check here: they should pass exactly as before, confirming that the engine still gets a trunk with all five interfaces registered. If I wanted an extra guard, the constructor should leave _dataSourceTrunk with the interfaces registered and _engine built over that same instance.